The satellite that orbits the main player is meant to turn about 100 degrees per second whatever the frame rate. At low frame rates it turns noticeably slower, and its timer can start out of step with level time. The orbit speed should depend only on level time.

Today the update checks `changeAngleTime<Time.timeSinceLevelLoad` with a plain if. When it passes, it advances `angleOfFollowedObj` by one degree, wraps it at 360 and adds 0.01 to `changeAngleTime`. So each frame moves at most one degree. The comment says several steps can be behind, and the code never catches them up. At any frame rate under 100 the timer drifts further behind level time and the orbit slows down. Also, `changeAngleTime` is never set in `Start`, so it starts at its field default and not at the current level time.

I turn the if into a while loop so every overdue 0.01 s step is applied in the same frame. I also set `changeAngleTime` to `Time.timeSinceLevelLoad` in `Start`, so the count begins when the satellite is created and not from some earlier point. Without that, the loop would spin through all the time that passed before spawning. A test should advance level time by, say, half a second in one frame and expect about 50 degrees of turn, with the angle wrapping correctly past 360.